The playable-cards routine is hard to read because its local variable names say the opposite of what they hold. The "min" variables actually track the highest card on the table. The variable named for type 1 actually holds whatever type was led. One comment even has to warn "despite the name". The trick-winner routine has the same problem: its "first" card stops being the first as soon as a suit-one card takes over. I want names that match their meaning in both places, with no change at all to which cards are playable or who wins a trick.

The playable-cards routine reads the type of the first table card into table_type1. It then scans the table. For cards of that type it keeps the highest value in table_min_card, starting from 0. For type-1 cards it keeps the highest value in table_type1_min_card and sets is_type1_exist. Next it counts the player's live cards of the led type and of type 1, and how many of each beat the relevant bar. From those counts it picks what may be played. If a type-1 card is on the table under a non-1 lead, any led-type card is allowed. Otherwise the player must go higher in the led type if possible, or else play any card of it. With no led-type card, type-1 cards are the fallback, and with neither, any held card.

The logic is fine; the naming is the problem. table_type1 suggests "type 1", yet it is the led type. The code also compares against the literal 1 right next to it, so the two are easy to confuse. Every "min_card" variable holds a maximum, and the comment opens with "Despite the name" to say so. The counters table_card_count and table_min_larger_card_count count cards in the player's hand, not on the table. Anyone changing the rules here has to translate each name before trusting a condition.

I'll rename rather than restructure. The comparisons could be folded into a helper or the repeated Convert.ToInt32 calls hoisted. That would mix a behavioural risk into what should be a pure readability change, so I'll leave it for later. The new names are led_type, table_max_card and table_type1_max_card for the table-side values. The hand-side counts become led_type_card_count, type1_card_count, led_type_larger_card_count and type1_larger_card_count. The type-1 names keep "type1" because they really do refer to type 1. Once the names are right, the "Despite the name" phrase in the comment can go. The rest of that comment still explains the 0 starting point and the worked example.

The trick-winner routine in the other file needs the same treatment. first_type and first_value start as the first player's card. They get overwritten when a higher card of that type appears, and again when a suit-one card appears under a different type. After that they describe the current winning card, so winning_type and winning_value fit. The comparisons and return_value handling stay exactly as they are.

Every comparison, bound and branch has to stay as it is, including quirks I'm not touching here. The maxima still start at 0, so card values must be positive. is_type1_exist still becomes true only for a type-1 card with value above 0. The 13-slot hand loop and the i + 1 card numbering are unchanged. Since C# would flag any missed reference to an old name, a leftover would not compile silently. Shadowing is not a risk here either: none of the new names already exists in scope.

A test should pin the current behaviour before and after the rename. One case is led-type 5 and 9 on the table with a hand holding 7 and 11 of that type: only 11 is playable. Another is a non-1 lead with a type-1 card already played: all led-type cards qualify. Others cover no led-type cards held but type-1 cards held, and neither held, where everything qualifies. For the trick winner, a case where a suit-one card follows a different lead and a later higher suit-one card takes the trick would confirm the renamed variables still track the winner correctly.